The survey driver spreads the same magic values across many files as bare literals. File extensions such as ".em", ".830" and ".bl", the pipeline file versions "EM09-P" and "EM15-P", the traverse type numbers, the default config and doc paths, and the 9999999 / 0.0001 / "12/31/2000" "unset" markers are each typed out again wherever they are used. They can drift apart without anyone noticing, and the comments beside them are already wrong in places. I want each of these values defined once and referred to by name everywhere. Behaviour must not change.

Today the static helpers in SurveyUtilities build their lookup tables from inline literals. The survey-file check fills a list with ".em", ".cl", ".830", ".pro", ".83", ".27" and ".bl", each followed by a redundant ToLower(). IsValidTraverseFile maps ".83", ".27" and ".bl" to 1, 2 and 3. The metadata check compares the last four characters against ".xml". The path getters append literals such as "\doc", "\config\DOMAINS.csv", "\config\COORDSYS.csv", "\config\VERT_COORDSYS.csv" and "\coordsys" to AssemblyDirectory. The same extensions appear again in SurveyFactory.OpenSurveyFile. The integers 1, 2 and 3 appear again as bare switch cases in the traverse factory, where the comments call them ".NORVILIA", ".TRV" and ".TVR". That is plainly stale, and it is exactly the kind of drift I want to stop.

I'm moving all of these into one shared constants holder and referencing them by name. A separate lookup table or a config file would add indirection for values that never change at runtime. Named constants also let the compiler catch a typo in a name, which it cannot do for a typo inside a string.

Several constraints decide the exact form. The traverse numbers are used as switch case labels, and EMSurveyPoint.Initialize and Initialize_Pipeline use 0.0001 as default parameter values. Both places need compile-time constants, so these have to be const and not static readonly. The values must also stay exactly as they are. The extension strings are compared against paths that have already been lower-cased, and OpenSurveyFile uses a plain CompareTo against a three- or four-character substring. So the constants must be lowercase, with the leading dot, and of the same length. Dropping the ToLower() calls on the literals is then harmless.

Casing matters in the other direction for the pipeline version strings. The doc comment says the match works because the input is upper-cased, so those constants must stay uppercase. The default path constants must keep their leading backslash, because they are concatenated directly onto AssemblyDirectory. The "unset" markers also need care. The intersect checks compare doubles with ==, against 0.0001 exactly. One shared constant keeps the stored and compared values bit-identical, which is actually safer than repeated literals. The date marker remains a string that is parsed with the invariant culture.

Other places change together with this. The traverse factory switch moves to the index constants, and I'll correct its comments to ".83", ".27" and ".bl". OpenSurveyFile switches to the extension constants. While I'm there, I'll type its result as ISurvey instead of object with a cast and tidy its local names. The EM survey reset and the survey point constructors use the null constants. Other readers of the file version, null date or null sentinels probably need a look too, so that none keep a private copy of these values.

A test should pin down that nothing moved. The survey-file check should still accept each of the seven extensions. IsValidTraverseFile should still return 1, 2 and 3 for ".83", ".27" and ".bl", and those must line up with the factory's switch. The default documentation, domain, coordinate system, vertical coordinate system and prj paths should still end in the same suffixes. A newly constructed EMSurveyPoint should still report 0.0001 for unset coordinates and depths.